In the Capitolato management window, ticking an option in the grid and typing a value into a cell through the grid's editor should both count as unsaved changes. SALVA should then become available, and saving should write the project's <computo>_Cap file and disable SALVA again. At present these edits do not reliably enable SALVA and ANNULLA. A user can change the Capitolato and find no way to save or undo the change. The edit is then lost when the window closes.

frmGestioneCapitolato builds its side menu from FMenu, and the menu's Click handlers go through ClicMenu. When a cell is clicked, FGrid1_CellMouseUp reaches a branch that writes "X" into column 1 and the option text into column 5. That branch does not touch the menu, so SALVA stays in whatever state it had. Values typed into the grid go through a separate editor form, FEdit. Its txtEdit_KeyPress writes the value into the grid, but the editor has no link to this window's SALVA and ANNULLA buttons, so it cannot enable them.

For the tick, I'll enable lbSalva and lbAnnulla directly at the end of that branch. I'll guard on lbSalva being non-null, because FMenu may not have built its list yet. For typed values, the editor probably already knows how to enable buttons exposed as btnSalva and btnAnnulla; that still needs a check in FormEdit. I'll assign FMenu.lbSalva and lbAnnulla to those fields right after CreaListaMenu. This keeps the enabling logic in the editor, where the keystroke is handled, and avoids hooking grid change events that might also fire during loading.

The test needs to cover the whole sequence. It opens Progetto01, downloads the capitolato, and ticks chIncrementi on the first form. It then clicks the row after the one whose column 1 holds "10" and checks that SALVA is enabled. After a save through ClicMenu it checks that SALVA is disabled and that the Cap file contains "X", a tab, and "per offerta solo economica". Finally, it activates cell (6, R+2) in FEdit, selects the text, and sends '9' to txtEdit_KeyPress. It then checks that the cell reads "9" and that SALVA is enabled again.